In the diary panel's map drawing code, the map's dimensions are held in a variable called `zona`, and `EscalaMapa` takes a parameter with the same name. Elsewhere in the client, "zona" means a screen rectangle: a clickable area, or a box shrunk inside another. Here it means the size of the map in tiles, so anyone reading the sizing and centring code has to stop and work out which sense is meant. The name should say that it is the map's size. Behaviour stays exactly the same.

In the panel method, `hueco` is the inner area of the frame (the window shrunk by 6), and `zona` is a Vector2 built from `foto.Tamano`. `zona` feeds `EscalaMapa`. It caps `ventanaMapa` on each axis with MathF.Min. It also sets the upper clamp bound, `zona - ventanaMapa`, for the `desde` corner that keeps the character centred. `EscalaMapa` uses its `zona` parameter to work out the fitted scale: the smaller of the two hueco/zona ratios, returned directly when below 1. Otherwise it computes an enlarged scale at which 90% of the map fills the gap, floored to an integer and never under 1.

The trouble is only the name. "Zona" suggests an on-screen region, and this method already works with several rectangles (`ventana`, `hueco`, `destino`). A reader can easily take `zona` for one of them. In fact it is a size in map units, and `escala` converts it to pixels. I'll rename it to `tamanoMapa` both as the local and as the parameter. That way the formulas read plainly: the visible window is the smaller of the map size and what fits in the gap. I considered using `foto.Tamano` directly, but it isn't a Vector2. A named local avoids building the vector three times and keeps the MathF calls tidy.

Nothing about the logic changes. Every comparison, the 0.9 factor, the Floor and the Max with 1 all stay the same. `EscalaMapa` is internal static, so renaming its parameter only matters to callers that pass it by name. A project-wide search for named-argument uses of `zona:` is worth doing, probably in tests. I'm doing the same kind of cleanup in other spots with vague or misleading local names: `b`/`a` for loot and alpha, `privada` for what is really "blocked", `celeste` for a light face colour, and `oscuro`/`claro` where they are actually full and dimmed tones.

Because this is a pure rename, the existing tests of `EscalaMapa` should pass untouched. They should keep covering three cases: a map bigger than the gap giving a fractional scale under 1, a small map enlarged to an integer at which 90% of the map fits within the gap, and a map that fits exactly returning at least 1.